In the Apply Filters dialog, only the first condition tab behaves properly when a row is clicked. Clicking a row on the tabs for conditions 2, 3 or 4 is not handled the same way. Choosing an empty row under a blank condition and pressing OK crashes instead of giving no valve. Clicking on any condition tab should work the same way. An empty row should come back as no selection, so sizing shows its usual "Valve Style must be selected" warning instead of failing.

GetSelectedRowCellValue reads from the grid on the visible tab, or from the first grid if none is visible. It returns the header text when the header row is selected. For any other row it calls ToString on c1FlexGrid[row, col]. When a condition is blank, its grid has rows with no data, so that cell is null and ToString throws a NullReferenceException. Convert.ToString gives an empty string for null, which is the outcome I want. The caller should then treat the empty string as "no valve", and the sizing calculation reports that a valve style is needed. That it does so probably depends on how the empty string is used further on, and I still need to check it. I prefer this to a separate null check before the read because it is one call, leaves the header branch alone, and matches what the doc comment will say.

In InitializeComponent, c1FlexGridCondition2, 3 and 4 are set up without a Click handler. Presumably only the first grid has c1FlexGridCondition_Click wired. The handler is shared, so I subscribe the same method on the other three grids rather than writing one per grid. That way a click on any tab records the row the same way. Because this is designer code, I need to keep the wiring in the same form the designer writes it.

The test should open Apply Filters from the valve style combo after picking a butterfly style. It then switches to the second tab, selects row 1 of c1FlexGridCondition2, which is empty, and presses OK. Finally it runs the sizing calculation and checks that the last message is "Warning: When solving for Cv, Valve Style must be selected." The filter setup file has to be deleted afterwards.